The account opening and welcome letter screen no longer builds. Its handler for the letter data coming back from the server refers to a signatory field, a confirmation-dialog handler, a stored list of report responses, a report-running method and an e-mail emptiness check under names the screen's class does not declare. Until it compiles, users cannot print, mail or save these letters at all. The screen should build again and behave as it is meant to: rows with an e-mail address are mailed as PDFs, every row goes to the printer, and PDF or folder-wise output still lets the user pick a path.

When the letter data arrives, the completion handler deserialises a ListContainer, keeps the authorised-signatory record, and pulls out the list of RptAccountOpeningAndWelComeLetterSC rows. For the print-and-mail branch it subscribes a one-shot handler to MyMessageHelper.Closed and shows a confirmation box. When the box closes, the handler detaches itself, mails the rows whose CEMAIL is non-empty via GetLetterPDFForSelectedEmail, prints every row through SingleReportLetterPrint_DefaultClick, and logs the mail result. For other outputs except Email it runs the letter configuration over the rows, stores the result, and then runs the report, with a file path for Pdf and FolderWise and null otherwise.

The logic is sound. The names are the problem. objPrintAuthoriseSignNameSC, handler, inputLstfile and PrintLetters are not members of this partial class. The class does have a reportLoadedHandler field, because GetClientListNormalAll and ClearClientToExclude already detach it from MyMessageHelper.Closed. The other members go by PrintAuthoriseSignNameSC, reportResponses and GenerateReport, though I still need to confirm where those three are declared and that their types match what is assigned and passed here. CEMAIL.IsNullOrEmpty() relies on an extension method that is probably not reachable from this file. string.IsNullOrEmpty on the value gives the same test without depending on one.

I could add new members under the old names, or aliases that forward to the existing ones. That would leave two names for one thing, and in the handler's case two delegate slots. The other confirmation paths on this screen unsubscribe reportLoadedHandler specifically, so the close handler must live in that same field for the detach logic to stay consistent. Renaming the references in this handler to the declared members is the smallest correct fix and adds no state.

Because reportLoadedHandler is shared, this handler must remove itself from Closed before it does any work, as it already does. Otherwise a later message box, including ones raised while printing or mailing, would fire the mail-and-print run again. The store into reportResponses must also happen before either GenerateReport call, since the report run presumably reads it. The existing comment says so and the order stays as it is. A row whose CEMAIL is null or an empty string is left out of the mail list but is still printed.

A test should first pin that the screen compiles. Beyond that, it should check three things. In the print-and-mail branch, closing the confirmation mails only the rows with a non-empty CEMAIL, prints every row, and does not run again when a second box is shown and closed. In the configuration branch, Pdf and FolderWise pass the chosen path to GenerateReport, any other output passes null, and reportResponses is filled before the report runs. Other screens in the same set are being renamed in the same way, so a full build of the solution is the real check.